The device map page does not build, so it cannot show where devices are. The page should show a pin for each device in the view model's DevicesInfo and fit the map around them, updating when that list changes. Without this the map view is empty or unusable, and users cannot see their devices on it.

The map page's component setup creates a Map, turns on zoom, and attaches a behaviour whose ItemsSourceProperty is bound to DevicesInfo. Today it names that behaviour type as Behaviors.MapBehavior. Inside a class in ObraLix.Pages that derives from a Xamarin.Forms page, the simple name Behaviors probably binds first to the inherited VisualElement.Behaviors property, not to the ObraLix.Behaviors namespace. Member lookup comes before the enclosing-namespace search, so the ItemsSourceProperty reference fails to resolve; the construction, being a type name, looks only for nested types there and still reaches the namespace. The MapBehavior class in ObraLix.Behaviors is also being written now. It copies the map's BindingContext and rebuilds the pins when the collection changes.

I could add a using for ObraLix.Behaviors and write plain MapBehavior. Writing ObraLix.Behaviors.MapBehavior in full at both places is more direct and cannot be shadowed by any member name. Helpers.TranslateExtension has no clashing member, so I leave it as is. A test should build the page and check three things: one MapBehavior is in the Map's Behaviors, its ItemsSource follows DevicesInfo from the page's view model, and an empty or null list leaves no pins.